When the autoloader updates files, the status window's overall progress bar never fills as the files finish. It should count the files being updated, one step per file, and end full once all of them are done, so users can see the update actually completed.

Today the status window's per-file progress is set up for the files' count (InitializeProgressBar for a PK's files), but the overall bar, pbrTotalFile, gets no range. Its steps once per file in GetApplicationFiles therefore run against a default maximum and never line it up with the work done. The fix is to set its range when the AutoloaderStatus is created, using SetupTotalProgressBarByDelegateOnly with 0 to alFiles.Count and step 1. The PK download path needs the same setup with pkFiles.Count. That call probably has to go through RunDelegateOnThreadedUI, because the window runs modal on its own thread.

The test should check the end state and not the painting. With one file to update, after Run the overall bar's Maximum is 1 and its Value is 1. The bar is a private field, so the test reads it by reflection through a small helper.